When the wisp tower feature is disposed, its prefab is removed from the build tables but stays registered in the network scene. It remains in the scene's prefab list and name-hash lookup after the root object holding it is destroyed. The scene then keeps a stale or dead prefab that later lookups can still reach. Disposing should take the prefab out of every scene it was registered with, the same way it is already taken out of the piece tables.

Right now the registration path adds the prefab to `table.m_pieces` and to `scene.m_prefabs`, and it remembers the tables in `tables` so that `Dispose` can remove the prefab from each one. Nothing keeps track of the scenes, though. `Dispose` never touches `scene.m_prefabs` or the scene's hash dictionary (reached through `SceneHashes`). After `root` is destroyed, the scene is still pointing at the prefab. The fix is to collect scenes in a `scenes` list the same way tables are collected, and to unregister the prefab from each one during `Dispose`. The wisplight items class is getting the same treatment with its own scene list and a `Remove` helper, so both kinds of content clean up the same way.

When I remove the prefab from the hash dictionary, I only delete the entry if it still refers to our prefab (`ReferenceEquals`). That way I don't evict a native or replacement prefab that has since claimed the same stable hash. The key is computed from `PrefabName.GetStableHashCode()`, which probably matches the key used at registration; I should confirm that. I skip scenes or prefabs that Unity has already destroyed. This cleanup has to run before `root` is destroyed, while `prefab` is still alive. A test should confirm that after `Dispose` the prefab is gone from `m_prefabs` and from the hash table, and that an unrelated entry under the same hash is left alone.